Challan lookups ignore several of the filters their callers pass. An officer's payment list shows challans from every office, not just the offices of their own zone. Opening the challan editor for a published challan loads that challan's amounts, even though the page is meant to edit drafts only. Reconciliation also reports a challan as never attempted online when the bank's gateway was used, so the payment mode is shown wrongly. Lookups should respect the requested type, department, status and office codes, and the stored online-attempt flag should come through.

Today `GetChallanByChallanID` accepts a challan type, a department type and a challan status, but it calls `List` with an empty type string, with the status left at its default and without the department. Whatever the caller asks for, the challan comes back. That is why the challan page, which asks for a draft, fills its fields from a published challan. The fix is to pass all three through: the type as `CStr(iChallanType)`, plus `iChallanStatus` and `sDeptType`. With the defaults of -1, "ALL" and -1 the filters should not narrow anything. I still need to check that the type-filter helper treats "-1" as "every type", as its summary suggests. The existing `iChallanStatus` handling in `List` already treats values below 0 as any.

`List` has no department filter yet, so I will add an optional `sDeptType`. It only applies when the value is non-blank and not "ALL" after trimming, and it binds as the next `@pN` taken from `oValues.Count`, like the other filters.

The last parameter of `GetChallanRecordByProposalId` and `GetChallanRecordByType` is currently called `sChallanIds`. It is handed to `KeepChallans`, which runs it through `BP_Rows.NumberList` and drops rows whose ChallanId is not in the list. The payment list, however, probably passes the office codes of the officer's zone in the quoted form it joins them in (for example "HO','Z1"). Those are not numbers, so the filter either does nothing or does the wrong thing, and every office's challans show. I will rename the parameter to `strChallanID` so it matches that usage. I will also move the filter into SQL: strip the quotes, split on commas, trim each code, skip empty ones, bind each code as its own parameter, and restrict `c.ProposalID` to proposals in `B_ProjectDetails` whose `Location` has one of those `OfficeCode`s. Doing this in the query is better than filtering rows in memory after the fact, and it lets `KeepChallans` go away. An empty string adds no condition, so callers that pass nothing still see everything. Both public methods will pass "ALL" for the department and forward the codes.

The second bug is in `sSelect`, which appends `0 AS IsAttemptedOnline` after `c.*`. The challan table now carries that column, so the constant probably shadows or duplicates the real value. I will drop the constant and let `c.*` supply it. The reconciliation query in the receipt class has the same hard-coded zero and needs to read `c.IsAttemptedOnline` instead. That is what lets the area window show "Internet Banking" for a gateway payment.

A few edge cases. A challan id of zero or less must still yield no row; the existing check that clears the rows stays. Codes with stray spaces or doubled commas must not produce empty parameters. The department comparison is case-insensitive against "ALL" but binds the trimmed value as given.

A test should cover all three behaviours in one flow. First, with a published head-office challan and a published zone challan, where the zone officer's post serves only Zone 1, the payment list shows exactly one challan, the zone one. Second, the challan editor given the published challan's id shows a zero total for officer charges. Third, after saving a receipt, setting its payment mode to 6 and setting IsAttemptedOnline, the area window reports "Internet Banking".